The company header image (the company details followed by the P.IVA and Cod.Fisc. lines) comes out wrong under Mono. There, the multi-line TextBox stores line breaks as LF only. All of DatiDitta is then drawn in the large font, and only the P.IVA and Cod.Fisc. lines drop to the small one. The header should look the same under Mono as on Windows: only the first line of the company details large at the top, and everything after it smaller below. This matters because the generated header appears on the company's documents.

Both header builders in this class work the same way. The first uses DatiDitta, the second Me.DatiDittaIntXX.Value. Each joins the text with P.IVA and Cod.Fisc. using vbNewLine. When the company text contains an LF, each splits at the first CR: Testo1 is everything before it, and Testo2 starts two characters later to skip a CR+LF pair. That works only if the break typed in the TextBox is CR+LF. With LF-only breaks, the first CR is the one that comes before P.IVA. Testo1 then holds the whole of DatiDitta with its embedded LFs, and Testo2 starts at "P.IVA". That is exactly the Mono symptom.

I'll split at the first LF instead, because the LF is present in both forms. Testo1 takes everything before it, with a trailing CR trimmed. Testo2 starts one character after the LF. For CR+LF text this gives the same Testo1 and Testo2 as today. For LF-only text it now gives the first line alone, as intended. I prefer this to normalising all breaks to CRLF first, because it keeps the change to the two split lines. I could also have searched for either character, but then I would have to work out the skip length each time. The Contains(vbLf) guard means InStr always finds an LF inside the company text, so the index is never zero. The Mid length cap of 999 stays as it is. Any later lines in Testo2 keep whatever break style they had. The draw call probably handles both styles, but that is worth a quick check.

CreazioneNuovaDitta has the same split on S, S1 and S2 and needs the same treatment, along with its comment. A test should build the header text from "Ditta" CRLF "Via 1" and from "Ditta" LF "Via 1" and assert that both give Testo1 "Ditta" and a Testo2 starting at "Via 1". It should also check that text with no break goes entirely into Testo1.